The screen facade that opens forms for callers has no way to open the new-mail window with a set of selected documents attached, plus a subject and body text. Callers need this to email documents, and it should be tested like the other screens.

The facade already opens mail configuration through ConfigureMail and an error grid through ShowErrorGrid, and the tests check each one through the Screen helper. Nothing yet opens frmNewMail with documents to attach. I plan to add SendDocsByMail. It takes a DataSet whose ATTACHMENTS table holds IDOC_ID values, a subject and a body. It opens frmNewMail through the same path the other screens use, so the test hook can record the form name and the arguments.

The test builds a one-row dataset with IDOC_ID 1100. It checks that frmNewMail opens and that its description contains the dataset and then "Plans". The expected text shows the table as "Table (1 rows)" rather than "ATTACHMENTS", so I still need to check how the description formatter names tables. I also need to confirm what Document() sets up first, probably the document context the mail form depends on.